The indirect-object container in the COS layer stores its object number, generation number, parsed number and original number behind properties named DisableConfig, ListImage and RemoveMenuItem. The backing fields have equally unrelated names. These names say nothing about PDF object identity, so the save, parse and ToString paths are hard to read and easy to get wrong. Rename them to say what they hold, with no change in behaviour.

Today PdfCosDictionaryContainer keeps four longs in fields called optionsMap, fontInitialized, valuesHandle and activeValues. They are exposed as DisableConfig, ListImage and RemoveMenuItem, plus an OriginalObjectNumber property with an internal setter. From how they are used, they hold the object number, generation number, parsed object number and original object number. In this stream class, ToString prints DisableConfig and ListImage before "obj", which is clearly "N G obj". Save passes DisableConfig to the handler transform, records the xref offset under it in OrderContext, writes it before "0 obj", and hands it to SaveDictionary. The parser uses RemoveMenuItem and ListImage when loading streams. The dictionary dump falls back from DisableConfig to RemoveMenuItem when printing references. Nothing is wrong at runtime. The names just hide what each value means.

I plan a pure rename: ObjectNumber, GenerationNumber and ParsedObjectNumber, with fields to match. Every call site in the stream save path, the parser, the operator writer and the dictionary dump has to follow, along with any doc comment that mentions RemoveMenuItem. Other callers in the project still need a search before I finish. Because the properties are internal, there is no public API break. The public getter also reads the object-number field, and its value stays the same. A test should pin that saved output and ToString text do not change: same "N G obj" header, same xref offsets, and same bytes after the handler transform.